Building the text summary of a quote or invoice grid (and the similar summaries for components, historic invoices and other lists) crashes with a null reference whenever a visible cell is empty. Empty cells should simply come out as blank padded fields so the receipt still generates.

In the receipt-building loops over DGVListObjDevis and DGVListObjFacture, every visible column after the first is appended by calling Value.ToString() on the cell, then replacing ":" with a space and padding to 27 characters. When a cell was never filled, Value is null, so ToString() throws and the whole receipt fails. The same pattern appears in several other grids across the project (components, the generic DGVListObj with padding 15, historic invoices), so I fix them all the same way.

I switch to Convert.ToString(value). For a null object it returns an empty string, so the column still takes up its padded width and the " : " separator stays aligned, rather than being skipped. I prefer this to a null-conditional with a fallback or an explicit if-check because it keeps each line a single expression. DBNull also converts to an empty string. A test should fill a grid row with one empty visible cell and check that the output contains a blank field of the expected width, with no exception.